TaskController has collected small bits of clutter that make it harder to read and that trip compiler and IDE warnings. Show, ShowInGame and Hide each build a delegate in a throwaway local before passing it to the event system. ClearTaskData computes a save key it never uses. Some getters store a value in a local only to return it on the next line, and the refresh-time reset writes its zero by concatenating a number with an empty string. I want these tidied so the file reads plainly and the warnings go away. Runtime behaviour must not change, and the stored PlayerPrefs values must stay the same.

Show and ShowInGame each create an EvtDelegate for SetTask in a local named fp and pass it to EvtBase<EvtDelegate>.Register under "EVT_TASK_ITEM_REFRESH_DATA". Hide creates another one and passes it to Unregister. There is a comment above it explaining that a new delegate on the same method and target compares equal, which is why the unregister works. None of these locals are used again. In ClearTaskData, saveHead is built from TaskDataSave plus taskIndex and then never read anywhere in the body that is visible. GetTaskDataRefreshTime and GetEnermyKillCountFromePrefs each parse or read a value into a local and immediately return it. ClearTaskDataRefreshTime writes `0 + ""` as its REFRESHTIME value.

This is a readability pass, so every edit has to keep the same semantics. I will construct each delegate inline in the Register or Unregister call. That does not change delegate equality. Hide still passes a fresh delegate on the same method and target, so the existing comment stays true, and I will keep it above the call. I thought about caching a single delegate in a field instead. That would be a behavioural refactor, though, and the comment already documents why the fresh-instance approach works, so I am leaving that alone. The literal "0" is the same string that `0 + ""` produces, so the stored value and the "0" default that GetTaskDataRefreshTime parses both stay unchanged.

The one edge case is the unused saveHead in ClearTaskData. I have to confirm that nothing further down that method reads it before I delete it. The static helpers that really do build keys, such as ClearTaskDataRefreshTime, keep their own saveHead. GetEnermyKillCountFromePrefs keeps its default of 0 and keeps its key prefix "DATA_TASK_ENERMY_COUNT". The odd spellings in method names stay as they are, because callers depend on those names.

Other files get the same kind of tidy-up in this pass. There is a doubled semicolon in QRCodeController. StagePanel_Personal and TalentLevelLsitItem have `as GameObject` casts on Instantiate. TopBarController has a string.Format with no placeholders, and another with a stray extra argument that the format string never uses. None of them change behaviour. For testing, a check should confirm three things. After Show followed by Hide, firing EVT_TASK_ITEM_REFRESH_DATA no longer calls SetTask. After ClearTaskDataRefreshTime, GetTaskDataRefreshTime returns 0. GetEnermyKillCountFromePrefs returns 0 for a map with no stored value.